The status-message and message-box helpers now live in the Classes.Helpers namespace, alongside the other shared helpers. The certificate model still reaches them through the old `Helpers.` prefix, so it no longer builds. Its user-facing behaviour has to stay exactly as it is. That means the "No OCR scanner configured!" error, the "Saved" status after a successful save, the error box showing the failure details when a save fails, and the "Cash card created successfully" message.

The certificate model shows feedback through qualified calls. It calls `Helpers.StatusMessageHelper.Show` when no OCR scanner is enabled, after each successful save and after a cash card is created. It calls `Helpers.MessageBoxHelper.ShowError(response.FailureInformation)` when a save fails. From inside `FenlaRa.Client.BackOffice.Wpf.Models.Certificate`, that `Helpers` prefix resolves by walking up the enclosing namespaces, which is probably how it found the old helper namespace. With `MessageBoxHelper` and `StatusMessageHelper` now under `FenlaRa.Client.BackOffice.Wpf.Classes.Helpers`, that lookup fails.

I could add a using for `Classes.Helpers` and drop the prefix. That doesn't help with the calls as written, though. A using directive imports types, not namespace names, so `Helpers.X` would still not resolve. Dropping the prefix entirely would also mix these calls in with the unqualified `Helper.GetTextOptionsText` calls the file already makes. Writing `Classes.Helpers.` keeps each call site readable and resolves unambiguously from the `Wpf` root. It also matches how the customer, commodity and shared models refer to the same helpers. The Shipping model is a different case: there the image loading goes through `Classes.Helper.GetBitmapImageFromByteArray` directly.

The arguments, the `ApplicationStatus.Error` flag and the surrounding logic stay as they are. That includes setting `IsLoaded = true` after the first save and calling `Refresh()` after a cash card is created. Any remaining `Helpers.` references elsewhere in the project still need a look, since they would fail the same way.

A test should check that the OCR-disabled path returns early and shows the error status. It should check that a successful save shows the Saved text and sets `IsLoaded` to true. A failed save should pass `FailureInformation` to the error box, and a successful cash-card save should refresh the model. Above all, the project should build.